After a crash, the bike should stop where it is: rear wheel braked hard, no drive on the front wheel, no spin, while the rider ragdoll flies off. Today that stopping is tied to the wrong condition, so it doesn't reliably happen on a crash and may happen when it shouldn't.

In Update, the crash-stop code sets wheel_back.brakeTorque to 4000, wheel_front.motorTorque to 0 and rigidbody.angularVelocity to zero. It sits in the else branch of the block that ends with rigidbody.MovePosition(movedt). That branch's condition is not the crash flag, so the stop probably runs whenever that condition fails, not when the rider crashes. Its comment says it is meant for after a crash. The clear home for it is the existing if(game_over == true) block, next to the camera and blur settings. I'll move it there and leave the other block with no else, rather than add a second game_over check elsewhere.

Because that block runs every frame while game_over is true, the brake and the zero angular velocity are reapplied each frame. The bike can't tumble after a crash, which matches "stops in place". I still need to check that brakeTorque is cleared again on restart or revive, since nothing in Update seems to reset it. A test should crash the bike and assert that the rear brakeTorque is 4000, the front motorTorque is 0, and angular velocity stays zero. It should also confirm that normal riding never applies that brake.